The challenge list outgrows the screen. Once there are enough categories, the list extends downward past its container, and the lower categories (the third one's play button, for example) sit below the bottom of the screen where no one can tap them. Dragging over the list should scroll it. A drag down at the top should do nothing. A drag up should stop once the list's bottom meets its container's bottom. Off-screen buttons should then work when tapped.

Today an upVertical container with autoResize stacks each child from its top and, when layoutFilled exceeds its height, just rewrites its rect to grow downward. Nothing ever moves the rows afterwards. Children placed past the container's bottom stay off-screen for good, and that is why the third category's play button is built at a negative screen y. I don't want to move the container itself, because then it would slide out from under the finger. Instead, the first time a container grows past its own container, I give it a drag handler and a collider sized to the container it sits in. The handler shifts only the child rows. Each growth adds the extra height to an allowed range, so one list can grow many times and still scroll exactly far enough. The UIItem summary should also mention the scrolling.

The drag delta arrives as the finger's travel since the drag began, not per frame. So I record the offset when a drag starts and clamp the start offset plus delta to between zero and the range. I clear the dragging state when the mouse button is released, so the next drag builds on where the last one ended. The test should check four things. A downward drag leaves the play button exactly where it was built. An upward drag moves it by the height of item 3003 minus that of 3000, which are probably the list and its container, to two decimal places. Its target is inactive before the tap and active after tapping at the new position.